SetActiveById looks the record up through GetById, which only returns active rows, so a deactivated maintenance-routine entry returns NotFound and can never be switched back on. Any entry of the current tenant, active or inactive, should be toggleable. Other ids should still give NotFound.

Right now SetActiveById calls GetById(id) and then Active. Judging by the comment already there, and by the same pattern in sibling services like TypeFailureService, GetById probably filters on Id, the tenant's Eid and Active. So deactivation works once, and reactivating the same entry throws NotFound before Active is reached. That makes the active flag a one-way switch. I don't want to relax GetById itself, because the read paths rely on it hiding inactive rows. Instead, SetActiveById should do its own lookup through GetFilteredAsync, with the condition Id == id and Eid == _global.Eid and no Active term. It takes FirstOrDefault and throws ApiException with StatusCodeEnum.NotFound when nothing matches. That keeps the tenant scoping and the 404 behaviour for unknown ids. I'll also update the comment.

The same one-way problem shows up in other services' SetActiveById methods, and in the SetActiveByCode methods where they exist, so those get the same treatment. A test should do four things. First, deactivate an entry, then reactivate it by id and assert it becomes active again. Second, check that an id belonging to another tenant still gets NotFound. Third, check that a nonexistent id still gets NotFound. Fourth, confirm GetById still hides inactive entries.